The constant holding the address of the remote version file is misspelled "WinvverUrl", with a doubled "v". It should be spelled as "Winver", matching the winver.txt file it points to. That makes it easy to find by name and keeps the spelling the same in both classes that use it.

Right now this class declares a private const string, WinvverUrl, pointing at the winver.txt address. The version-check method passes it to HttpClient.GetStringAsync, trims the result and tries to parse it as a Version, returning null if that fails. The doubled "v" is only a typo, but it makes searches for "Winver" miss it. It also sits badly next to UpdateZipUrl and the file name it refers to. Another class in the project declares the same misspelled constant with the same value and uses it the same way, so both need the fix together.

I am renaming the identifier and changing nothing else. The URL string, the 20-second timeout, the parsing and the catch that returns null all stay as they are. The constant is private in both places, so nothing outside these classes should reference it. I will still search the project for any other "Winvver" before finishing. No new test is needed: building confirms there are no leftover references, and the existing behaviour of the version check does not change.